Each hero's effects bundle (effect_1 through effect_3) currently registers only the two weapon hit effects, effect_0_attackHit and effect_1_attackHit. The skill hit effects that live in the same bundle are never loaded. Each hero's skill hit effects should be loaded along with the bundle, so they are present when that hero's skills land instead of missing.

Right now the loop over nCharacterId 1 to 3 registers a callback for "effect_" + nCharacterId. That callback loads only effect_0_attackHit and effect_1_attackHit for weapon indices 0 and 1. I also want it to load the hit effect of each of that hero's skills, named "effect_skillNN_hit" with a two-digit id. The bundle loads before the game data does, so I can't ask the data which skills belong to the hero. I'll derive them from the numbering instead: five skills per hero, so hero 1 has skills 1–5, hero 2 has 6–10 and hero 3 has 11–15. The range is nHeroId*5-4 through nHeroId*5, and formatting with {0:D2} gives names like effect_skill01_hit.

The lambda runs after the loop, so I'll copy the loop variable into a local, nHeroId, and use that in the closure. C# for-loop variables are shared across iterations, so capturing nCharacterId directly would see its final value. The weapon loads stay as they are. A test should check that each hero's callback asks for exactly its five skill names, with two-digit padding and no overlap between heroes. If the data ever gives a hero a different number of skills, this mapping will need another look.